In the workflow interaction search, the "Activity Status" and "Interaction Status" fields each come with a fixed list of allowed values, but they are declared as plain string fields. Users get free-text matching instead of a pick-list of valid statuses. These fields, and "File name", should be exposed as constrained search fields so searches use the supported set of values.

The method building the search field list returns five SearchField entries. The two date fields are DateTime. "Activity Status" gets its ConstrainedValues from Enum.GetNames over WorkflowInstanceStatus, and "Interaction Status" gets a hard-coded list running from "Paused" to "TriggerDeactivated". Both are still typed FieldDataType.String, so anything that dispatches on FieldDataType probably treats them as free text and ignores the value lists. The fix is to mark them FieldDataType.Constrained and keep the value lists as they are. That is simpler than inventing a separate flag or inferring constraint from a non-null ConstrainedValues, and it fits the type-driven switch the search code probably uses.

"File name" also moves to Constrained, but it carries no ConstrainedValues. I still need to check how the search UI and query builder handle a Constrained field with a null list, so it does not crash or render an empty dropdown. The date fields stay DateTime. Other enum references across the project are changing at the same time and need to compile against the current definitions. A test should assert that each of the three fields reports FieldDataType.Constrained, that Activity Status lists every WorkflowInstanceStatus name, and that Interaction Status keeps its full list.